When the camera view is unloaded and later loaded again, for example after switching tabs or reopening it, it cannot come back. The teardown leaves the host unusable. The view should rebuild its camera control on each load so it can be shown repeatedly without failing.

On unload, the cleanup path calls CtrlDispose, sets Child to null, and then calls base.Dispose(). After that the host is gone for good, as the comment says. The Loaded handler still assumes axipropsapiCtrl is alive: it reads the HttpData from CameraParamDatas and then attaches OnError. The second Loaded therefore works against a disposed host and a control that has been stopped and detached. I am not calling base.Dispose() here any more. I stop playback and the event sources with CtrlDispose and drop the child, which leaves the host reusable. Then in Loaded, if axipropsapiCtrl is null I create a new AxipropsapiCtrl and assign it to WindowsFormsHost.Child.

This only helps if CtrlDispose nulls axipropsapiCtrl. I still need to check that, because otherwise the stale control would be reused. The existing comment also notes that OnError is attached on every Loaded but detached only once. A fresh control per load avoids stacking handlers on the same instance. A test should unload and reload the view twice and check that a working control exists after each load and that errors are raised only once.